Any test that starts from `Host.Reset()` gets a persistent-data folder placed directly in the system temp directory. Whatever the app writes beside that folder, such as the camera gallery, therefore lands in shared temp, where it can mix with other tests and earlier runs. Only the device tests avoid this, through a private helper of their own. Every reset world should have its own enclosing folder, so that the persistent folder and everything beside it belong to that one test without each test class having to arrange it.

Today `Host.Reset()` resets the engine and creates `temp/apptest-<guid>`. It sets `Application.persistentDataPath` to that folder and `Application.dataPath` to `SrcDir`, then returns the folder. The gallery sits beside the persistent folder, so its parent is plain temp, which every test shares. `DeviceTests` works around this with a static `Reset()`. That helper takes the folder from `Host.Reset()`, creates a `files` subfolder, points `persistentDataPath` at it and returns it. The device tests therefore get a private parent folder, and any other caller of `Host.Reset()` does not.

I could copy that helper into each test class that touches the gallery, but that duplicates the workaround and leaves it to whoever writes the next test. Instead I will have `Host.Reset()` build the unique folder itself and put `files` inside it: `temp/apptest-<guid>/files`. I create that folder, set it as `persistentDataPath` and return it. The comment on `Host.Reset()` should also say why the folder is nested.

The private `Reset()` in `DeviceTests` then becomes redundant. I will delete it and have `Job15`, `FailedPicksChangeNothingGalleryPickLoadsNavScene`, `Job17`, `LoadingAMissingFileKeepsTheTexture` and `Job18` call `Host.Reset()` directly. These tests keep using the returned directory as before. Job15, for example, puts `shot.png` in it for `AndroidCamera.NextCameraShot`. This still works because `Host.Reset()` now returns the same kind of `files` folder the helper did. Other callers of `Host.Reset()` that treat the returned path as the persistent folder should behave the same. Any caller that assumed the returned folder's parent is temp needs a look.

A test should pin down two things. The parent of the returned folder is unique to each reset. The gallery location is inside that parent, so two consecutive resets never share a gallery.